In the order screens, the code that reads the first row of a query's "Table" result stores that array in a variable called `dspaln`. The name is unclear and makes the work-order part and location lookups harder to read. Rename it so it plainly says it holds the result rows, and match the clearer naming used elsewhere. Behaviour must stay exactly the same.

Today two spots in this file turn `resdata["Table"]` into an array named `dspaln`. One spot checks that the array has rows and then takes `Part_Code`, `Loc_ID`, `Loc_Code` and `Loc_Name` from the first row into `Model.WOPart`, `Model.Loc_ID`, `Model.Loc_Code` and `Model.Loc_Name`, following the comment that the WO's location comes first. The other spot takes only `Part_Code` into `Model.WOPart`. Nothing is broken. The problem is the unclear name, which hides that these are plain result rows. The same kind of rename is being made across the order, MES and WMS code, and `rows` is the name that generic row arrays get there, so I'll use `rows` here too.

This is a rename only. The `resdata["Table"] != null` guard, the `Length > 0` check, the else branch and the `[0]` indexing all stay as they are. The two uses sit in separate blocks, so one name in both causes no clash. I still need to check that no other `rows` is in scope in either block. No new test is needed beyond the existing build and a quick check that the work-order part and location still fill in the same way.